Flank-direction values are spelled inconsistently across the kernel: some code uses `fdLeft`/`fdRight`, other code uses `fd_right`. Callers should refer to the two flanks simply as `Left` and `Right` everywhere, so the code reads uniformly and stops mixing prefix styles.

In this file each item's "direction" attribute is parsed with `TryConvertToFlankDirection`, falling back to the right flank and clearing `flankdir` when parsing fails. If no direction results, the list gets the left flank first. The right flank then goes after it when `AngularDirection * InternalExternal.AsInteger()` equals 1, and before it otherwise. I only rename the `TFlankDirection` members used here to `Left` and `Right`, so this ordering logic must not change at all.

I could keep the old names as obsolete aliases, but usages spread across several files already mix two spellings. A single rename lets the compiler find every remaining reference. Other changed files, such as the section parser that maps "links", follow the same rename. I still need to check that the string conversion helpers keep producing the same attribute text. A test should confirm the flank-list order for both sign cases and the right-flank fallback on unparsable input.